When a scene immediately loads another, as _Loader does with playScene, the test harness stops too early. Tests must add their own Engine.Step or Play.Until calls to reach the real scene. Opening a scene, typing any line and running a wait should each leave the final scene loaded and started.

Today Program.Start loads the scene and runs a single Engine.Step. Do treats "wait" apart: it runs Engine.Run and returns without checking whether the scene changed. Every other line steps once, then steps once more only if the level name changed, so it follows one hop and no more. When the clock runs out and the game goes to _Loader and then to playScene, the test has to wait for _Loader and step by hand. MenuTests also needs an extra Engine.Step after opening _Loader.

I will keep the single frame after non-wait lines. After it, in Start, after wait, and after every other line, I will keep stepping for as long as the loaded level differs from the last one seen. That follows chains of any length and stops once a frame loads nothing. The tests then drop their manual steps. They check that nameField text starts with "Oyuncu", which shows that playScene's start code has run. The timeout test becomes a plain "wait 596.5". The online label test also checks that the local player's own label rotation has no NaN component. The Scenes builder gives the warning dialog and the hint arrow their Text.